There is no test for what device discovery does when it asks an address where nothing answers. A lookup against a silent address should come back empty, with no exception and no hang. That behaviour needs to be pinned down so later changes to the enumerator cannot quietly break it.

The existing JobTests use the KnxIpDeviceFixture to stand up a fake device on loopback, and they check the happy paths, for example that describing the device returns its information. Nothing checks what CDeviceEnumerator.GetEndPoint does when the target stays silent. That is the common case when a caller probes an address that has no device behind it, so it is worth its own test.

I'll build a CDeviceEnumerator on the fixture's client and set LocalIpAddressToSearchFrom from f.Client.ToString(), so the search starts from the same local interface the other tests use. Then I ask for 127.0.0.9, which is still loopback but where the fixture's device is probably not listening, and assert the result is null. If GetEndPoint throws on a timeout or returns a default endpoint instead, the test should fail. It may be slow because of the wait for a reply, so the enumerator's timeout probably deserves a look.